The scrap copy dialog (SC_ScrapCopyDialog) does none of its form-load setup when it opens: the load handler in its code-behind never runs, so the dialog shows up without the initialisation it needs. Opening the dialog should run that setup every time.

The designer code for SC_ScrapCopyDialog sets the form's scale, client size and Name, then resumes layout on xfSplitContainer1 and its panels. It never subscribes anything to the form's Load event. A handler named SC_ScrapCopyDialog_Load probably exists in the code-behind, since that is the name I am wiring up, but I still need to confirm it is there with the standard EventHandler signature. With no subscription it is dead code, and whatever it prepares before first display never happens. That is most likely why the dialog comes up uninitialised.

The fix is to add the missing `this.Load` subscription inside InitializeComponent, next to the other form-level settings. This matches how the designer normally records event wiring and keeps the code-behind free of manual hookups. I would not subscribe from the constructor instead, because then the designer and the code disagree and the handler could end up attached twice. A test or manual check should open the dialog and confirm the handler's initialisation runs exactly once, before the user sees the form.